The gameplay and menu test classes name every test with a numbered prefix such as G12_ or M3_. Those numbers are not used for anything, several tests share a number, and they clutter test output while tying the names to a numbering scheme that no longer carries meaning. Each test should be named only for the behaviour it checks, so the name reads as a plain sentence in results. The one gameplay test whose name only says "poison water" should also state what it actually checks. Test bodies and behaviour stay exactly as they are.

Every [Fact] in GameplayTests carries a prefix from G1_ to G23_, and every [Fact] in MenuTests carries one from M1_ to M9_. The rest of each name already describes the behaviour, for example SpiderFightSpawnsAndItsDeathIsSavedOnce or BuyCrossesUpToEight. The numbers seem to be grouping labels: G1, G9, G12 and G17 each cover more than one test, as do M1 and M3. xUnit sorts and displays tests by method name, so the prefix is the first thing anyone reads and it tells them nothing. It also sorts oddly, with G10 through G19 landing before G2.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I could keep the grouping some other way, such as traits or nested classes, but nothing in these files uses the groups. Restructuring would touch far more than the names. A rename leaves every test body, the Play base class and the Do command strings alone, so the risk of changing behaviour is close to nil.

The main risk is name collisions once the prefixes are gone. Where a group held several tests, the suffixes differ. G9 gives CrossHoldsAnEnemy and CrossHoldsTwoEnemiesAndFreesEach. G12 gives SpiderFightSpawnsAndItsDeathIsSavedOnce, MinionsStopAtTheCap and DemonAndWitchDeaths. G17 gives WitchComesAndGoes and WitchStaysOnceTheOtherBossesAreDone. M1 and M3 split the same way, so neither class ends up with duplicate names. A bare name also sits closer to members a test class might inherit. Pause is the one I want to check against the Play base class, because a test method named Pause could hide or clash with a helper there. Short names like Panels, Fades and EndDialogs should be checked against Play the same way. If the project compiles without hiding warnings, I am fine.

One name gets more than the prefix stripped. G15_PoisonWater would become just PoisonWater, which names the scene object and not the behaviour. Its body enters PoisonWater with the Player and checks that the PoisonWater AudioSource is playing. The rest of the body probably checks that hit points drop while the player stays inside and stop dropping after leaving. So PoisonWaterHurtsWhileThePlayerIsIn matches the style of the other names. I should reread the whole body before settling on that wording, so the name does not claim more than the asserts check.

Anything outside these classes that uses the old names also needs updating. That could be a test filter in a CI script, a filter on the command line or in a run configuration, or any document that cites a test as "G12" or "M3". I need to search the project for the prefixes and for fully qualified names. Once the numbers are gone, nothing should refer to those groups any more.

No new test is needed, because the behaviour does not change. The check is that the project builds and the test count stays the same. Both classes should still discover every [Fact], with no duplicates and no dropped methods, and every test should pass as before. The new alphabetical order must not matter either. xUnit promises no order, so a failure after the rename would expose shared state between tests, probably in PlayerPrefs or static fields such as LevelsController.isGameOver. I would fix that in the test setup, not by bringing the ordering back.